When the property editor opens with the option to show the base component for collections turned on, the collection's child component still does not appear. The setting is always stored as off, whatever the caller passes. Callers who ask for it should see the collection's child component when they expand the node.

The state-saving block stores every option that comes in: loadCompMethods, showTreeNodeCheckBox, loadNonDBProps, the bind flag, the source control id and propName. The one exception is m_SHOW_BASECOMP_FORCOLL. A comment says it is always saved as false, so the showBaseCompForColl parameter is ignored. Whatever reads that state later therefore never sees the flag set, and expanding a collection node never offers its base or child component. The fix is to save showBaseCompForColl itself, in the same way as its neighbours, and to delete the comment that describes the old behaviour.

I am not adding a separate override or default, because the caller already supplies the value. Callers that pass false keep the current behaviour. Anyone who passes true gets the new output, so I probably should check existing callers for ones that pass true and have relied on it being dropped. A test should open the editor with the flag on, expand the "Order" node, and confirm that the Order.Lines entry for Sample.OrderLine appears with its "Lines" label.